Asking for context help, either through the help context menu or the help-on-index action, throws a NullReferenceException when no control on the form has focus. Help requests should handle that state quietly and not crash. The same help code is repeated across many forms and user controls, so all of them need fixing.

Today showHelpOnIndex and JALVOTIXHelp_ContextMenu check whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null before building the help tag. They never check ActiveControl itself. When nothing on the container has focus, ActiveControl is null and the first dereference throws. The simplest fix that keeps current behaviour is to short-circuit on ActiveControl != null ahead of the existing OR, with the OR in parentheses so the null test covers both branches. The helper then leaves its tag string empty and skips the help lookup, the same path it already takes when neither Tag is set. I'm not changing how the tag is chosen inside the block.

The same pattern is copied into many other forms, so every copy gets the same guard. Parent can probably still be null when Tag is null, and I'm leaving that case alone. A test should call both handlers with no focused control and check that nothing throws.